For French-language profiles, when the user presses the CRA web service transmit button without ticking the first-filer box, they get an error. After that, the button is still greyed out, so they cannot tick the box and try again. The button should stay usable after that validation failure and be disabled only once a send actually starts. Separately, the WITB result label states the opposite of what a "yes" answer means and should be corrected.

Right now CRAWebServTransmitBnt checks whether the profile language is French. If the first-filer condition fails, it shows a MessageBox error ("CRA WEB SERVICE ERROR" or its French equivalent) and returns early. Because that return happens inside the try, the finally block still runs and sets _craWebServTrsmtBnt.Enabled to false. The doc comment even says it is disabled "in every case, including that early return." That is the bug: the user fixes the checkbox but has no button left to press. I will add a local blocked flag, set it just before that early return, and guard the disable in finally with it. That keeps the disable-on-completion and disable-on-exception behaviour for real send attempts. Moving the Enabled line out of finally would be messier, since the catch path should probably still disable it. The doc comment needs updating to match.

The WITB label is shown when any of _witbQ1Yes, _witbQ2Yes or _witbQ3Yes is On. Its text currently says "less than 75%", which contradicts a yes answer, so it should say "75% or more". A test should check three things. After a blocked French attempt the button stays enabled. After a normal or failing send it ends up disabled. With any WITB question answered yes, the label shows the corrected wording.